The maintenance page control can only be built once per process. When a second instance is created, for example when the setup pages are rebuilt or the user comes back to the maintenance step, construction fails because its bindable properties are set up again. Creating the control more than once should just work. Each instance should expose the same InstallState, PlannedAction and MaintenanceModeAction properties and react to changes as before. This matters because the wizard cannot safely recreate its pages today.

Right now the `MaintenanceUserControl` constructor calls `DependencyProperty.Register` three times, for "InstallState", "PlannedAction" and "MaintenanceModeAction". It stores the results in the static fields `s_maitenanceUserControlProperty`, `s_maintenanceUserControlPlannedActionProperty` and `s_maintenanceUserControlActionModifiedProperty`. WPF allows a given name to be registered only once per owner type. The first instance therefore succeeds, and every later instance throws inside the constructor. The registration is per-type state that has been put in per-instance code.

The idiomatic fix would be static readonly fields with initializers, or a static constructor. Because `PropertyChangedCallback` is built from `IsMaintenanceModeOccurredCallback` and the other two handlers, that route only compiles if those handlers are static. I still need to check whether they are. If they are instance methods, each delegate binds to whichever control was built first, and that needs sorting out either way. To keep this step small, I am guarding the existing block with a null check on the first field, so that only the first construction registers. The three registrations always happen together, so one field is enough to tell. Construction runs on the UI thread, so a race between two constructors is unlikely. The static-initializer form is still the cleaner end state.

The rest of the control reads these fields. Once they are set, they stay valid for the lifetime of the type, so nothing else in this class should need to change. Callers should still be checked for any assumption of one instance.

A test on an STA thread should construct two instances and confirm that neither throws and that both see the same property objects. It should then set PlannedAction on the second instance and confirm that its change handling runs.